The UI toolkit's key handling relies on bare numbers: 13 for the fire/select key and -9999 for "already handled" in View, ListItem, the list view and the layout docs, while ScrollView keeps its own private copies of the arrow codes. A reader can't tell what these values mean, and a component that disagrees on one of them would quietly fire a selection twice or not scroll. I want the key codes and the handled marker defined once and used by name everywhere. I also want the leftover casts and confusing local names in View cleaned up. Behaviour must not change.

Today View.onKeyPressed passes the key to the current subview and then checks whether the returned code equals 13 and the subview is Focusable. If so, it calls onKeySelectPressed. ListItem handles 13 itself and returns -9999 so that View does not select a second time. The list view does the same in its non-check mode. The layout's onKeyPressed documents -9999 as the "focus moved" result. ScrollView declares KEY_UP, KEY_DOWN, KEY_LEFT and KEY_RIGHT as private constants (-10005 to -10008) and scrolls only when the base hands the arrow code back. So several classes hold one protocol together by each repeating the same literals. That is the real problem: nothing ties the 13 in View to the 13 in ListItem, or the -9999 in the list view to the -9999 the layout returns.

I'll use one shared holder, KeyConstants, with VK_FIRE, CONSUMED and the four VK_ arrow codes, and switch every site over to it. I'm not giving View its own private constants the way ScrollView did, because that just moves the duplication around. The values in KeyConstants have to equal the literals they replace, 13, -9999 and -10005 through -10008. Otherwise ListItem's CONSUMED would stop blocking View's VK_FIRE check, or ScrollView's switch would stop matching. I'll check that when I write it. Any further places that compare against these literals, such as the layout's focus-moving code, probably need the same treatment, and I'll search for them.

While I'm in View, the (Component) casts on subviews[i] and getSubview(i) add nothing. Existing code already calls setFocused on getSubview's result without a cast, and subviews is treated as a typed list of Component. So I'll drop them, in the layout as well. The (View) cast in setFocusTo stays: there the child is known to be an ancestor of c, so it must be a View. The (Focusable) cast also stays, since it is guarded by an is check. The paint loop's locals offsetX/offsetY read like this view's own offsetX/offsetY fields, which hit-testing uses alongside the margins. They are really the subview's position, so subX/subY is clearer. tmpC1 in setFocusTo becomes child, because it walks up from c one parent at a time.

Some edge cases need care. The ListItem path has to keep returning CONSUMED so View's Focusable branch does not fire a second time. The list view's check mode still passes VK_FIRE through unchanged. ScrollView re-sends the original keyCode after scrolling and returns that second result. Renaming handled to result there is cosmetic. Renaming locals in ScrollView's drag code and in the flow layout (marker becomes lineStart) is also cosmetic. None of these renames may touch the arithmetic.

The paint loop still translates by the subview's x/y, swallows exceptions from one subview and translates back, so the clip and translation handling is unchanged. getSubview and replaceSubview keep their bounds checks and null returns.

Tests should pin down the protocol rather than the names. Pressing fire on a focused ListItem inside a View calls onKeySelectPressed exactly once. A plain Focusable subview that returns fire unchanged still gets it once. A list in check mode toggles and passes fire on. ScrollView scrolls by min(step, remaining distance) on each arrow, and does not scroll when already at the edge. Focus moves through setFocusTo leave only the target subview focused.